The shared container that every domain view model receives is named `RootContainer2`. The "2" suffix says nothing about what it holds and suggests there is an older first version. Readers have to open the type to learn its job. I want it given a descriptive name across the view-model layer, with no change in behaviour.

Today `FolderViewModel` stores a `RootContainer2` in `_rootContainer` and takes one in its internal constructor. It hands the same instance to `SidebarItemViewModelBase` through `base(model, storageUpdater, rootContainer)`. That means the base class and every sidebar, snippet, label, highlight and window view model have to be renamed together, or the chain will not compile. From how it is used, the container probably resolves the domain view models, so I am naming it `DomainViewModelsContainer`. `SidebarViewModel2` has the same vague suffix and takes this container, so I am renaming it to `SidebarItemListViewModel` at the same time.

This is a type rename only. I am keeping the field and parameter names `_rootContainer` and `rootContainer` so the change stays mechanical. The constructor signatures keep their order and visibility, and the logic is untouched. I still need to check for remaining references, such as where the container is built, in XAML, or through reflection. No new test logic is needed. The existing tests should simply build and pass with the new names.